The per-template statistics on a responder campaign are wrong. When I ask for sent, opened, clicks or engagement for one email template, the figures come from every activity row in the campaign, whatever template that row belongs to. As a result, every template in a campaign reports the same totals. Engagement is also wrong in a second way: it returns the click count instead of the engagement value. Each template's figures should count only that template's activity, so the numbers can be compared across templates and trusted.

Today EmailClicks, EmailEngagement, EmailOpened and EmailSent all take a template T but never use it. Each one loops over the whole Activity collection. EmailClicks sums clickcount, EmailOpened and EmailSent count rows whose date is after 1/1/2000, and EmailEngagement adds up clickcount a second time instead of reading the engagement column. So the parameter is ignored, and engagement comes out equal to clicks.

The fix is to limit each loop to the rows whose templateID matches T.ID. I'll filter with Activity.FindAll and put the same predicate in all four methods, so they agree on what "this template's rows" means. I'll compare with ConvertNumeric on templateID rather than a direct cast. That way a null or oddly typed value fails to match instead of throwing. That is probably what ConvertNumeric does, but it still needs a look. EmailEngagement should then read R("engagement"). The per-row handling stays as it is: Val with CInt for clicks, Val for engagement, and the DBNull and date checks for sent and opened. A shared helper for the filter is tempting. Still, a lambda in each method keeps the change small, and each method stays readable on its own.

A test should build a campaign with two templates and activity rows split between them. For example, template 10 has one sent, one opened, 3 clicks and engagement 60, and template 11 has one sent, 1 click and engagement 5. Each method should then return only its own template's values, and engagement should differ from clicks. The new ResponderTests fixture has close to this data, with stats rows tagged templateID 10 and 11. I should also check that a row with a null templateID is simply left out.